The members of the OpenOrigin enum repeat the type name: OpenOrigin.OpenedByTool and OpenOrigin.OpenedByUser. That reads awkwardly at every use site. Shorten the names so that call sites read naturally. Sheet-numbering behaviour and log output must not change.

In the Number Sheets code, when a drawing is open in AutoCAD, OpenedBy is set by checking whether OpenDrawings.ByTool contains the canonical path. It becomes OpenOrigin.OpenedByTool if so and OpenOrigin.OpenedByUser otherwise. The log line then compares against OpenedByTool and writes either "opened by the tool" or "already open". The "OpenedBy" prefix on each member is redundant, because the enum is already called OpenOrigin. The property holding the value is also called OpenedBy, so the expression state.OpenedBy == OpenOrigin.OpenedByTool stutters.

I'm renaming the members to ByTool and ByUser rather than adding aliases, so there is one name for each value. The underlying values probably stay the same if the declaration order is kept, but I'll check whether anything persists or serializes the enum by name, because a rename would break that. The enum declaration and every other reference in the project also need updating. The compiler should catch any that I miss. Existing tests should pass after the reference update, and the log text is unchanged.